The toolbar buttons for New, Save and Open go untested. The document tests reach those commands only through their menu items, and one test even clicks New from the menu twice. A way to press a toolbar button the way a user would, including flipping a toggle button's state first, already exists, but only privately inside the view/mode tests. Any test class should be able to use it, so the document toolbar buttons can be exercised. Saving every edited design at once through Save All also has no coverage and should get a test.

Right now the view tests carry a private clickToolbar helper. It runs on the UI thread through app.ui. If the button's Style is ToolBarButtonStyle.ToggleButton, it flips Pushed. Then it uses reflection to invoke ToolBar's non-public OnButtonClick on b.Parent with a fresh ToolBarButtonClickEventArgs. The cutting-diagram toggle, fit-design, move-origin and center-object tests all rely on it. Because it is private, the document tests can't press btnNew, btnSave or btnOpen, so they fall back to menu items.

I'm moving the helper onto the shared app driver as a public method next to click and validateMenus. It needs to be a method on the driver object, not a static utility. The view tests already call app.click and app.ui, and clickToolbar needs app's ui marshalling, so putting it there is consistent. On the driver it calls ui directly. The BindingFlags names get written out with their System.Reflection qualifier, since that file probably doesn't import the namespace. The behaviour stays identical: toggle first, then raise the click through the parent ToolBar. Handlers read Pushed, so the order matters. In the view tests I delete the private copy and switch each call site to app.clickToolbar. The cutting-diagram test calls it twice to toggle on and then off, so the toggle handling has to stay intact.

Reflection into OnButtonClick is a little brittle, but it's the only way to go through the real ButtonClick path without synthesizing mouse input. Keeping that in one place means a break in it only needs fixing once. b.Parent has to be set, which holds for buttons already added to the form's toolbar.

In the document tests I'll use the toolbar for one half of each pair and keep the menu for the other. NewOpensAnUntitledWindowWithItsTabs does one menu New and one toolbar New and still expects two DocumentUI children. The save/open round trip uses btnSave and btnOpen, while close stays on the menu. That way both routes get exercised without duplicating tests.

I'll also add SaveAllSavesEveryEditedDesign. It creates two new designs and answers the save panel with numbered temp paths, since each untitled design prompts separately. Then it clicks menuItemSaveAll. It should pin down that neither document remains edited afterwards. It should also check that the second file, all1.tno, exists, which proves the panel was answered once per design rather than just once.